In the answer-shuffling code of LegacyDoIt, the local variables have opaque names: key11, s1, s11, s12, a1 and a11. A reader cannot tell the untouched option text apart from the lowercased copy, or the slot being visited from the randomly chosen one. This makes the fixed-position and swap logic hard to review and easy to break. I want these locals renamed to say what they hold, with behavior left exactly as it is: the same fixed-position detection and the same swaps of answers and orders.

The block builds key1 from node texts and copies it into key11 before key1 is lowercased and rewritten word by word. That copy is what goes to WordKeywords.IsFixedPositionOption, so the fixed-position check sees the text before the words are changed. The name key11 hides that. It reads like a typo of key1, and someone could "fix" it and pass the lowercased key1 instead, which could change which options stay in place. I will call it originalKey. The name says why the copy exists.

In the shuffle loop over normalKeypos, s1 is the slot being visited, s11 is an index from rand.Next(normalKeypos.Count), and s12 is the slot found at that index. When the two slots differ, the loop swaps lsAnswerPos1 and lsOrders using temporaries a1 and a11. I will rename them pos, randomIndex, otherPos, answer and order. I considered pulling the swap into a helper, or moving to a textbook Fisher–Yates shuffle. I am not doing either. Both change structure, and Fisher–Yates would also change the random sequence for a given seed. This task is only about names.

Nothing else in the file should need to change, since these are block-local names. I should still check that none of the new names clashes with a variable in an enclosing scope, because C# rejects that. A good test seeds rand and checks two things. First, fixed-position options keep their slots. Second, lsOrders stays aligned with lsAnswerPos1 after the shuffle. The result should match what a run with the same seed produces today.